Filters built from query groups misbehave in two ways. First, when one field carries two conditions, such as a date range with a lower and an upper bound, both comparisons end up using the same value, so range filters give wrong results. Second, non-date values are always compared as text, so a numeric condition like "amount greater than 10" against a long field does not work. Each condition should keep its own value, and values should be compared as the field's declared type.

In FilterConvert every comparison value is bound on the interpreter as a variable named "var_temp_" plus the field name. Two fields with the same name therefore share one variable. The second SetVariable overwrites the first, and both the >= and the <= clauses read the later value. To fix this I will add the group index g and field index f to the prefix, which makes each binding unique. I prefer that over rejecting repeated names, because a range on one field is a normal request. The doc comment example needs the new var_temp_0_0_a form.

The non-DateTime branch casts Value to string, so a long record field gets compared against text. I will convert Value to CsType with Convert.ChangeType, using the invariant culture so that parsing does not depend on the machine's locale. I will also pass the type to SetVariable. An unset CsType still falls back to string, and the comment on CsType should say so. I also need to check that Value converts cleanly for every type in use.

The tests should pin down two things. A March date range must accept the 15th and reject April 1. A long-typed "greater than 10" condition must accept 12 and reject 9, evaluated through both the dictionary input and the DynamicData input.